The test helper that builds stunnable hostile enemies gives them no way to carry extra components. A test needs enemies that also have a melee attack and movement attached, so they can be stunned while those parts are active. The existing callers must keep working unchanged.

Today `Enemies` takes only positions. For each one it creates the enemy through `Inspector.Add<HealthHandler>("Enemy", ...)` and sets the hostile type and a base health of 100. It then adds a BoxCollider and a StatusEffectHandler that carries the stun effect, and places the enemy. A new combat test wants enemies built the same way but also holding a MeleeHandler and a LinearMovementHandler. Adding those components after the helper returns would be too late: by then the helper has already started the enemy and registered it in the level. So the components have to exist when the GameObject is created.

I'll add an overload that takes a `System.Type[]` of parts ahead of the positions. It builds the object with `new GameObject("Enemy", parts)`, adds the HealthHandler, and passes it to `Inspector.Set` with the same fields. The params-only overload forwards with an empty array, so existing callers see no change. The thing to check is that setting the fields through `Inspector.Set` gives the same state as `Inspector.Add`. The new test should pin down that a stunned enemy's melee attack and movement both behave correctly.